The settings tests for the cloud wizard and the cloud folder link do not reliably save and restore the user's registry values under Time and Attendance IV. On Mono, within one process, a key opened as "Cloud" and one opened as "Cloud\" are kept as two separate keys. The one saved later overwrites the other. So the test's cleanup of CloudPath, its check of DiscardOrphans, and the restore of the user's values can go to a different key than the program uses. The tests should read, clear and restore exactly the keys the program writes, so they pass and leave the user's settings as they were.

Right now the tests call Keep("Cloud", "Extreme") and Keep("Cloud") to remember the user's values. They delete CloudPath through CreateSubKey("...Time and Attendance IV\Cloud") and read DiscardOrphans through OpenSubKey("...Time and Attendance IV\Extreme"), all without a trailing backslash. The program itself probably builds these key paths with a trailing backslash. I should confirm that in the cloud wizard and settings code. Under Mono, "Cloud" and "Cloud\" are cached as two distinct keys in the same process, and whichever is flushed last wins. The test's delete of CloudPath can therefore be overwritten by the program's copy, or the reverse. The DiscardOrphans assertion may read a stale key. Worst of all, Keep's restore may put the old values back into a key that the program's later save then clobbers, leaving the user's real settings changed.

One option is to make Keep normalise names, or to change the program to drop the trailing slash. Changing the program is out of scope for a test fix and could disturb existing installs. Normalising inside Keep would hide the problem rather than match it. The simplest fix is to pass the names exactly as the program writes them, "Cloud\" and "Extreme\", and to use the same trailing-backslash form in the direct CreateSubKey and OpenSubKey calls. I'll also add a comment above Keep explaining the Mono behaviour, so the next person writing a test uses the program's spelling.

Keep concatenates the name onto the base path, so a trailing backslash should pass through unchanged. Any other test that calls Keep for a key the program writes with a slash needs the same treatment, and I should check the rest of the class for that. The tests should pin down three things: CloudPath is really cleared before the wizard runs, DiscardOrphans reads True from the key the program saved, and the user's original values come back afterward.